Creating a document in the DMS fails in two of our document-creation paths whenever the classification value (miji) has no "|" separator. Users get an exception instead of a created document. The second path also sends a request that is missing the trailing note value, which the first path already supplies. Both paths should build a complete request without crashing, whether or not the classification carries a second part. When the second part is absent it should go in as empty. The second path should also pass the note, as the first does.

Both methods build the request XML with string.Format over RequestConfig.DMSDocCreate. Each argument list includes miji.Split('|')[0] and miji.Split('|')[1]. That second indexer assumes miji always contains a pipe. If the value is a bare classification with no "|", Split returns one element and indexing [1] throws IndexOutOfRangeException before any request goes out. The first method passes docinfo.Note as a final argument after those two parts. The second method stops at the split parts. If the template uses that final placeholder, and it probably does since the first call fills it, string.Format in the second method throws a FormatException on top of the split problem.

The fix I want is local to each call. I'll guard the second element with a length check and fall back to an empty string. Defaulting miji earlier in the method, for example by appending a "|", is an alternative. But miji itself is also passed whole as its own argument, so changing its value would alter what the server receives in that slot. A ternary on the split result leaves that argument untouched and affects only the derived field. Splitting three times is a little wasteful. I'm keeping it inline anyway, so the two call sites stay parallel and easy to compare. I'll also append docinfo.Note to the second call so it passes the same number of arguments as the first. That second call still uses docinfo.Note in the description position, and I'm leaving that as it is.

Edge cases need some care. An empty miji splits to one empty element, so [0] is fine and the second part becomes "". A value with more than one pipe still takes only the first two parts, as before. A null miji would still fail at Split, and I'm not addressing that here. Whether that can happen upstream still needs a look.

Alongside this, the apply path in another service reads strFileId from the "ID" attribute, the same one it uses for strApplyId. It should read "FileID", so that change goes in too. For tests, I'd pin down three things for both creation methods. A miji without "|" should produce a request with an empty second part. A miji with "|" should split as before. The second method's output should contain the note at the template's last placeholder rather than throwing.